When a PelmelioII read-data reply starts with header 0x00 or 0x06 but is too short to contain the error-flag byte, Build reads past the end of the array. Such a truncated reply should be rejected the same way as any other bad reply, not fail with an out-of-range read.

Build throws when the buffer is shorter than 3 bytes. It also throws when header 0x00 has bit 0x80 set in byte 3, or header 0x06 has it set in byte 4. The length check only guarantees three bytes. So a 3-byte reply with header 0x00, or a 3- or 4-byte reply with header 0x06, indexes past the end and raises an index-out-of-range exception instead of the plain Exception this method throws for bad replies. The comment above the check already admits this. I'm folding a per-header length check into each branch, so the flag byte is read only when it exists and a reply too short to hold it counts as an error.

An upfront length of 5 would be wrong, because other headers are fine at 3 bytes. Tests should cover: a 3-byte reply with 0x00 throws Exception; 3- and 4-byte replies with 0x06 throw Exception; and a 3-byte reply with some other header still gets past the check.